Two problems in the shipping bill page. First, the bill list only ever shows its first page for a booking. Moving to any later page shows nothing, even when the booking has more master and house bills than fit on one page. Paging needs to walk through that booking's own bills correctly.

Second, the grid layout read from the saved XML ignores a per-column visibility setting that saved layouts can now carry. That setting should be honoured. Older saved layouts that lack it must still load without errors.

When a booking number is in ViewState["strBSNO"], the paging query builds three nested levels. The innermost level takes the first {0} rows (strNotIn) of op_seae_billmanage for that BSNO and the bill-type filter, and returns their BSNO. The middle level takes {1} rows (strSelect) where BSNO NOT IN that set. The outer level filters back to the same BSNO.

This cannot work past the first page. The NOT IN set holds the booking's own BSNO, so the middle level throws out every row of that booking. What is left is then filtered back to that BSNO, which gives an empty result. The middle level also has no BSNO filter of its own, so its top-{1} window is taken across all bookings, not this one.

The fix is to key the exclusion on AS_ID instead of BSNO. The subquery then returns the ids of the rows already shown, and the middle level skips exactly those. I also add the escaped BSNO condition to the middle level, so its window is drawn from this booking's master and house bills only, with the same ORDER BY BILLTYPE DESC as the subquery. I keep the existing quote-doubling on the BSNO value. strRange stays in the subquery and the outer filter. Whether the middle level should also carry strRange needs a look, because a mismatch there could shift page boundaries. A test should use a booking with more master and house bills than one page holds. It should check that page two returns the rows after page one, with no overlap and no gaps.

For the grid XML, each column node has children at positions 0 through 3, and positions 1, 2 and 3 are read as description, index and width. Newer layouts may add a fifth child for the visible state. I read it only when the column node's ChildNodes.Count is above 4. That way older four-child layouts keep their current behaviour, and VisibleState stays at whatever default the entity already has. int.Parse will still throw on a non-numeric value, just as it does for index and width. Tests should load one layout with and one without the fifth node.